The message box centring code stores the results of GetClassName, GetWindowRect and MoveWindow in locals that are never read. This produces compiler warnings about unused variables and makes readers think the results matter. The build should be clean with no change in behaviour.

The enum callback keeps the return value of GetClassName in `length`. It keeps GetWindowRect's result in `r` and MoveWindow's result in `s`, and none of the three is read afterwards. The class check only looks at the StringBuilder contents against "#32770", and the move uses `rectMsgbox` and `rectDlg` directly. So the locals are dead assignments and the compiler flags them. I drop the assignments and call the functions as statements. One alternative is to act on the returned values, for example skipping the move when GetWindowRect fails. That would change behaviour, and the aim here is only the warnings, so I leave it out.

Nothing else depends on these names, though the other touched files probably get the same cleanup and are worth a look. A test, or a manual check, should confirm that a message box still ends up centred on the owner, matching the arithmetic in the comment.